In the stock-removal dialog, the `Frame` name should clearly resolve to `ImportZenvedexUPCCD.Frame`, matching the neighbouring forms. The comments around the pick-items path also name statuses ("Available", "Sold") that the code does not set. They should describe the statuses it actually uses, so they don't mislead readers.

This file imports several namespaces (normeto.libs, normeto.opti.utilities, VelteRix). Bare `Frame` should bind to `ImportZenvedexUPCCD.Frame`, as other forms in Callaren are being made to do. A `using Frame = ImportZenvedexUPCCD.Frame;` alias fixes that in one line per file. Qualifying every use would be noisier and easy to miss somewhere. Whether any other imported namespace also defines a `Frame`, which would have made bare uses ambiguous, still needs a look.

The removal path's comments are also stale. The loop over picked items sets `InventoryItemStatus.Inactive` for every removal type, yet the comment says "Sold". The comment on the request step says "Available", though Active is probably the matching status elsewhere. I'm correcting the wording to Active and Inactive with no behaviour change. The shortfall example (quantity 5, 2 selected, asks for 3) stays as it is. A test should confirm that picked items end up Inactive and that the request asks only for the shortfall.